The level counter in CreateLevel builds its "N / 90" label with an explicit string.Concat over a ToString() call. That reads awkwardly next to the plain string formatting used elsewhere. I want it in ordinary idiomatic C# so the UI code is easier to read and maintain, with the displayed text exactly the same.

Right now the second level label is filled with string.Concat((TechMgr.Datastore.GameDb.GameLevel + 1).ToString(), " / 90"). This is part of a wider tidy-up. The "BEST:" score label in the infinity scene has the same Concat-plus-ToString pattern, and PlayerCup has inverted ternaries like (!toRight) ? a : b that get flipped into direct form. Nothing is broken here. The line is just harder to read than it needs to be.

I'll use the + operator with the int on the left. The parentheses around GameLevel + 1 do not matter: the sum happens first either way, and the result is then converted and joined to " / 90". Without them the expression would still add the level and the 1 rather than join them as text. I'm not switching to string.Format, even though the line just above uses it for "关卡 {0}". Plain concatenation keeps this change minimal. A check should confirm that a stored GameLevel of 0 still shows "1 / 90" and that the last level shows its one-based number.